This UPG message's ToString() dumps the whole object as JSON, so card number, expiry date, CVV2 and user password appear wherever the message is logged or printed. The text form should drop those fields and keep everything else, like OrderId.

Today ToString just returns JsonConvert.SerializeObject(this), so every property goes into the string, including the card fields. ToString is probably what ends up in log lines and traces, so this is where the fix belongs. A custom contract resolver or [JsonIgnore] attributes would change how the message is serialized when it is really sent, which I must not do. Instead I build a JObject from the instance, remove PAN, DateExpiration, ExpiryDate, CVV2 and UserPassword, and write it back compactly with Formatting.None, which matches the single-line output we have now.

I use a case-insensitive lookup because JsonProperty attributes or casing may rename keys. Both expiry spellings are listed because I'm not sure which one the class uses. A missing key should be a no-op, so the null-conditional on the lookup and on Parent covers that. A test should check that ToString has none of those keys, in any casing, and that fields such as OrderId and NotifyOrderPayment still appear with their values.